There is no test that covers a tripped breaker. At the start of the N−2 scenario the breaker trips. The conduit's sector should refuse to switch on until the breaker is held back on in the conduit's room, and then the breach console's step should show as done. I want that full sequence covered by a test so it doesn't regress unnoticed.

The dangers tests already cover things like a broken leak flooding a compartment again. Nothing checks the breaker mechanic from start to finish. With host "N-2" and seed 3 the breaker trips on arrival. The player should be unable to power the conduit's sector, re-arm the breaker by holding E for 6 s in the conduit's room, and then power the sector successfully. I'm adding a scripted run with Play that walks through that route. It presses E at the console before re-arming and presses it again afterwards.

Checking breaker state directly would tie the test to internals. I'd rather assert on the visible output. The test should look for "secteur.toggle(0) -> Refused" and then "secteur.toggle(0) -> Done". It should also check that the screen shows the ticked step "■ Alimenter le secteur du conduit". The movement timings follow the route for this seed and probably need checking against the current map if the test fails. No production code changes.